In the designer code, several methods store a call's result in a throwaway local such as functionReturnValue, result, des, hr, num1 or guid1 and then return it on the next line. This adds noise and makes simple forwarding methods harder to read. These methods should return the call's result directly, with no change in behaviour.

In this file, IsItemDirty-style code gets an IVsPersistDocData from punkDocData through Marshal.GetObjectForIUnknown, calls IsDocDataDirty(out pfDirty), puts the int in functionReturnValue and returns it. SaveItem does the same with SaveDocData into result. Each temporary is written once and read once, so I can return the call itself. The out parameters pfDirty and pfCanceled are still filled by the same call, and settingslist is still passed and then ignored. The comments on reference ownership and the unused new name still hold, so they stay.

The same cleanup goes through the sibling designer files: TranslateAccelerator, the LaunchDesigner and GetDesigner overloads, QueryService's hr, and ActivateLogicalView. In ActivateLogicalView, SetGuidProperty takes the Guid by ref, so a local is still required. There I drop guid1 and its copy guid2 and keep a single local named commandUIGuid. Nothing should change at runtime. Existing tests of dirty and save results, plus a check that the out values still come back, are enough.